The equipment manager page wires each equipment slot's click handler with two delegate parameters named only `obj1` and `obj2`. The same pattern repeats in three places: the main equip slots, the regular equip slots, and the block that displays through `sl`. Anyone reading or changing these blocks has to work out which parameter carries the slot's game object and which carries the slot's live `info_`. The names should say what each parameter carries, so the wiring reads clearly and is harder to mix up. Click behaviour must stay exactly as it is.

Each of the three blocks builds two `EventDelegate.Parameter` objects for one slot. The first holds the slot's `gameObject`. The second holds the slot component itself, with `field` set to "info_". The comment in the first block explains that this makes the click pass the slot's `info_` as it is at click time, not as it was when the delegate was built. Both parameters then go into positions 0 and 1 of a delegate targeting `OnClickHeroEquipedItem`, and that delegate is added to the slot's `itemButton.onClick`.

The problem is only naming. `obj1` and `obj2` say nothing. The trap is that `obj2.obj` is set to the slot component, not to its info, so a reader can easily assume the second parameter is the slot and the first is something else. Both names also collide with the `.obj` member of the parameter class, which makes lines like `obj2.obj = ...` read badly. I'll rename them after what the handler receives: `slotParam` for the game-object argument and `infoParam` for the argument that resolves to `info_`. Those names match the parameter order that `OnClickHeroEquipedItem` probably expects, a slot object followed by the item info. I still need to check that signature before choosing the final wording.

I considered pulling the repeated construction into a shared helper, since the three blocks are nearly identical. I'm holding back for now. The blocks differ in what they pass, and a helper would have to take both the display target and the component that owns `info_`. That would hide a difference a reader should be able to see. A plain rename keeps each block readable in place, and any later consolidation is easy to review on its own.

That difference matters in the third block. It takes the game object from `sl` but sets the info parameter's `obj` to `equipSlots_[i]`, and it adds the delegate to `sl.itemButton.onClick`. If `sl` is not the same component as `equipSlots_[i]`, the click would read `info_` from a different slot than the one clicked. I'm keeping these assignments exactly as they are so the rename changes no behaviour. That pairing still needs a separate look to confirm whether it is intended.

Nothing outside these three blocks should need to change. The variables are locals scoped to each block. The reflection lookup works on the field name "info_" and the method name "OnClickHeroEquipedItem", and both strings stay as they are. The delegate variable keeps its existing name `eventDeivdeEquipment`; renaming it too would widen the edit for little gain. I'll keep the trailing whitespace on the parameter-assignment lines so the edit stays focused on the two locals.

Since behaviour should be unchanged, a test only needs to confirm that. After the page populates its slots, clicking a main slot, a regular equip slot, and a slot from the `sl` path should each call `OnClickHeroEquipedItem` with the slot's game object first and the current `info_` second. It should also pin down late binding: if a slot's `info_` changes after the delegate is built, the click delivers the new value.